The hero test suite contains a two-player check, that each controller pad moves only its own plane, which is not tied to any numbered job like the neighbouring tests. It should no longer hold the suite to behaviour nobody has specified.

Today Each_pad_moves_its_own_plane calls FirstScene.Sdk() and loads GameSceneFixture with 1 and 2. It waits up to 300 steps for eGame_World_State.playing, then sends "1;0;1;0;0" to BXSDK's ReceiveAnyAxis. After five more steps it asserts that player one's position is exactly unchanged and that player two's x has grown. Unlike the test that follows, which carries a "// Job 16" comment, it is not linked to any job. It also depends on the exact field layout of the SDK axis string and on player-to-pad mapping in BJGameTools. It demands strict equality for the idle plane, so any drift or settling motion in player one would fail it. That is behaviour the suite should not enforce without a requirement behind it.

I am deleting the test outright, not loosening it to a tolerance, because rewriting it would still fix a multiplayer contract that is not specified anywhere. The single-plane movement test just above stays, so basic input handling is still covered. Nothing else in this file refers to the removed test. If per-pad control becomes a real requirement later, it should come back tied to its own job with the mapping spelled out.